Several call sites publish, subscribe to and unsubscribe from UI communication events on an IUIEventMessenger without giving an event type argument, and those calls do not compile. Plain calls like PublishUICommunicationEvent(args) should work and route through the application's standard UICommunicationEvent.

Today the messenger only offers generic forms of PublishUICommunicationEvent, SubscribeToUICommunicationEvent and UnsubscribeToUICommunicationEvent, with the event type as the type argument. The type parameter probably does not appear among the method parameters, so the compiler cannot infer it. Any caller that leaves it out fails to build, even though almost every caller wants UICommunicationEvent. C# has no default type arguments, so I can't make it implicit on the generic methods. Writing <UICommunicationEvent> at every call site would work, but the same boilerplate would keep coming back. Instead I'll add non-generic overloads to UIEventMessengerExtensionMethods that forward to the generic forms with UICommunicationEvent fixed. The subscribe overload keeps the same parameters: recipient, action, communication type, optional filter and runOnUIThread.

One thing still needs a look: whether the generic methods are interface members or extensions. Either way, a call without a type argument can only bind to the new overloads, so overload resolution should not be ambiguous. I also need to confirm that UICommunicationEvent resolves in this namespace. A test should check three things. An event published through the non-generic form reaches a subscriber registered through the generic form with UICommunicationEvent, and the reverse also works. The filter and communication type are still respected. Unsubscribing through the non-generic form stops delivery.